Two test classes each keep their own private copy of the pig-spawning setup and the "is this animation clip playing" check. The copies have already drifted: one sets the trampoline-search flag and the other doesn't. Test authors want one shared way to spawn a pig and check a clip.

Right now PropTests has a static PigAt(Level, float x, bool search = true). HazardTests has MakePig(Level, Vector3). Both add a GameObject named "Pig" through Level.Add, give it a CapsuleCollider centred one unit up, attach an AnimController, call Level.Anims and add the Pig component. Only PigAt sets InitiallySearchForTrampoline. Each class also has an identical private Plays(Component, string) that checks IsPlaying on the child Animation. Level already holds shared test builders such as Add, Anims and Monkey<T>, so I'll put an instance Pig(Vector3 position, bool searchForTrampoline = false) there, next to them, plus a static Plays.

The default matters. PigAt defaulted to true, but MakePig never touched the flag. Defaulting to false means the HazardTests call sites can drop in unchanged. The PropTests callers that relied on the old default must now pass true explicitly, and the ones that passed false can drop the argument. Taking a full Vector3 instead of an x value covers the lift test, which spawns at y=2. Every Plays call becomes Level.Plays. The existing pig, trampoline, wire and lift tests should keep passing unchanged, which shows the shared helper builds the same pig both classes built before.